Pooled objects can only be returned through static calls such as PoolUtils.Despawn(t) and PoolUtils.AddToPoolRecursively(t). Callers want to write them on the transform itself, as t.Despawn() and t.AddToPoolRecursively(), so pooling code reads naturally. Existing static calls must keep compiling and behave the same.

PoolUtils is already a static class with two static helpers. Despawn looks up PoolManager.Pools[poolType] and can reparent the object under a given parent, or under the pool's own transform when parent is null. AddToPoolRecursively walks targetTransform.GetChildList() and handles children before their parent, so nested poolables despawn bottom-up. The only thing missing is call-site ergonomics, since both take the Transform as their first parameter. Adding `this` to that first parameter turns them into extension methods without touching their bodies or defaults. A wrapper class or instance methods on a component would only duplicate logic. Static calls still compile, so nothing breaks.

One edge case needs care: the class must sit at namespace top level and not be generic or nested, or the `this` modifier won't compile. That is probably already true, but I should check. I also need to see whether another extension method on Transform named Despawn exists somewhere and would make calls ambiguous. A test should call t.Despawn() and check that the object lands in the "Default" pool under the pool transform. It should also call t.AddToPoolRecursively() on a nested hierarchy and check that the children come back first.